The sign-in and sign-up screens each build and post their own request: they validate the e-mail and password, then send both to the server. The two copies are identical apart from the API method and the callback. That logic should live in one shared place so the two screens cannot drift apart.

Right now UserLogin.OnSignInButtonClicked and UserSignUp.OnSignUpButtonClicked both do the same four steps. Each calls LoginController.Instance.ValidateFields and returns early if it fails. Otherwise it builds a FitnessApi with a method name and callback, adds "email_id" and "password" params, and posts it with itself as the host. Only ServerConstant.USER_LOGIN versus USER_REGISTER and the response handler differ. LoginController already owns ValidateFields, so I'll add a method there that takes the host MonoBehaviour, the method name, the two field values and a RestApiHelper.CallBack, and does the whole sequence.

The host must still be the calling screen, not the controller. That keeps api.post tied to the same MonoBehaviour as before, and the callbacks stay private methods of each screen. Behaviour should not change. When validation fails, AlertPopUp still shows the message and no request goes out. A test should check that invalid input posts nothing, and that valid input posts both params to the method that was passed in.